The calendar class keeps its update-event handlers in a private field named just `h`. The name says nothing at the places it is used: the synchronized add/remove accessors, the spot that clears handlers on the temporary calendar built during a subscription refresh, and `NotifyUpdate`. Give the field a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The `OnUpdate` delegate field `h` backs a custom event. Its add and remove accessors are marked `MethodImplOptions.Synchronized`, so handlers are combined under a lock on the instance. `NotifyUpdate` checks the field for null and then invokes it. When a subscribed calendar is refreshed, a temporary `ICCalendar` is created, its `h` is set to null so it raises nothing to listeners, and then `CalendarImporter.ImportCalendar` fills it. A one-letter name hides all of this. I want `updateHandlers`, which matches the existing comment about "update handlers". It fits the cleanup going on elsewhere, where names like `k` become `keyKind` and throwaway `ref` arguments become `missing`.

This is a pure rename, and because the field is private, only these five uses need updating. The `tmp.h` access compiles because it sits inside the same class. I keep the read-then-invoke pattern in `NotifyUpdate` as it is rather than copying to a local first, because changing that would change behaviour and goes beyond a rename. No new test is needed. The existing checks that subscribing, unsubscribing and `NotifyUpdate` still reach their handlers, and that a refreshed temporary calendar raises no events, should pass unchanged.